The online turn controller sends its Photon start-game events with bare numbers (1 and 4). Readers have to guess what each code means, and nothing ties a sender to the handler that must receive the same value. I want these events referred to by clear names, and a needless cast removed, with no change to how matches start over the network.

Right now, at match start the controller calls PhotonNetwork.RaiseEvent with code 1, sending the bet, room name and both players' ServerIDs to all receivers. It then calls PhotonHandlerBackgammon.instance.RaiseEvent with code 4. Those literals only work because the receiving side probably switches on the same numbers, which is fragile. I'll define named event codes on PhotonHandlerBackgammon, since that class already owns event raising, and use them here. Their values must stay exactly 1 and 4, or clients will stop recognising start-game messages. The handler's receive logic still needs a look so it uses the same names, and so do any other places that raise these codes. Putting the codes in one central spot is better than scattering local constants in each caller.

When the current player is found by nickname, the code casts p to OnlineHumanPlayer just to read ID. That cast is only redundant if ID lives on the Player base. If OnlineHumanPlayer hides ID with its own member, p.ID would read a different value, so I need to check that before dropping the cast. A test should confirm that the event codes on the wire are unchanged and that both clients still get the start-game data and set currentPlayerID to the same value.